The late-join client patches mix naming styles in a way that makes them harder to read and review. Some attribute usages carry the redundant "Attribute" suffix while others don't. Coroutine return types and collection types are written with full namespace paths like System.Collections.Generic.HashSet, even though other code uses short names. I want these spelled in the short, conventional form so the file reads consistently with the rest of the project. Behaviour must not change at all: same patches, same types, same runtime results.

The extraction tax-return patch is tagged with ClientFixAttribute, while the server-list patch further down uses ClientFix. C# resolves both to the same attribute class, so the suffix is only noise. The ApplyClowns and FetchLate coroutines are declared with System.Collections.IEnumerator. ServerListLateJoinRooms spells out System.Collections.Generic for its Tagged HashSet and for the List parameter of its Postfix. None of this is a bug. It is inconsistency that makes the patches read as if written by different hands.

I plan to switch to the short forms: ClientFix, IEnumerator, HashSet<string> and List<Photon.Realtime.RoomInfo>. The Photon qualifier stays, because I'm only removing the System.Collections prefixes here. For this to compile, the file needs using directives for System.Collections and System.Collections.Generic. That still needs a look, and the directives have to be added if they're missing. A non-generic IEnumerator would also clash only if some other imported namespace exposes a type with that name, so I'll check that too. The same tidy-up applies in the result-screen patch, where the cosmetics list loses its prefix. In the prop-switch sync, UnityEngine.Object becomes Object. That last one is the riskiest spot: if that file imports System, Object becomes ambiguous with System.Object, so its imports need checking.

Since the compiled output should be identical, no new behavioural test is needed. The build itself is the main check. I'd still run the existing late-join scenarios briefly to confirm the Harmony patches are discovered the same way. In particular, the ClientFix-filtered patch registration should still pick up ExtractionTaxReturnSeen after the attribute spelling changes.